Our UI screens hard-code their strings inline: analytics screen names such as "Makeup Stage Overview", button labels passed to FacebookAnalytics.ButtonClicked, stage IDs such as "ID_Stage_EyebrowFilling", audio IDs, and audio layer names such as "TutorialStage". The same literals are repeated across several screens, so one typo silently breaks an analytics event, a stage comparison or an audio clear. All of these strings should live in one shared place that every screen uses. The values sent to analytics and matched against data must not change, so existing reports and stage logic keep working.

Today UIStageOverview returns "Makeup Stage Overview" from GetScreenName. It reports "Previous", "Show Stage" and "Skip Stage" clicks as literals. It compares StageID against "ID_Stage_EyebrowFilling" to decide whether to ask the options question, and it plays stage audio on a layer called "TutorialStage". UITutorials uses the same "TutorialStage" name for both Play and Clear. If those two spellings ever drift apart, Clear stops clearing what Play started, and nothing warns us. "Previous" and "Next" are also spelled separately in several screens.

I'm going to put the strings into three shared holders, split by what each string is. Analytics screen names and button IDs go in AnalyticStringData, data IDs for stages and audio go in StringIDs, and audio layer names become constants on AudioManager, such as LAYER_TUTORIAL_STAGE, next to the API that takes them. I could move everything into a single constants class, but mixing analytics labels with content IDs hides the difference between display-ish strings and keys that have to match data assets. Keeping the layer names on AudioManager puts them beside the Play and Clear methods that use them.

Each constant's value has to equal the literal it replaces exactly. That includes StageIDs like "ID_Stage_EyebrowFilling" and "ID_Stage_Contouring", which have to match stage data elsewhere, and the analytics strings, which existing dashboards probably group on. Keeping the "Add to Wishist" typo in UIRequiredProducts has to be a deliberate choice: fixing it would split an event's history. I still need to decide whether that is acceptable and not let it change by accident. The "Menu" button there gets a constant named BUTTON_ID_MAIN_MENU, so I need to check its value stays "Menu" unless a rename is intended.

The same replacement applies to UITutorials, UIRequiredProducts and UIMannequinCreation, and I should search the project for other uses of these literals, like "MannequinFeature". A test should check each constant against its previous literal, and it should confirm that the eyebrow-filling stage still skips the options question while other stages with options still ask it.